The test base class that builds throwaway skin folders under the system temp directory never removes them. Every test run leaves "skin-…" folders full of settings and image files behind in temp. Disposing the test fixture should also clean up any skin folders it created, so repeated runs stop piling up clutter.

HandOff is an IDisposable test base whose Dispose disposes its files and calls Clean, which handles the fixed set of names in Names. Skin is a Shared helper that creates a fresh temp directory named "skin-" plus a GUID, writes a settings file and images into it, and returns the folder. Nothing ever tracks or deletes that directory. Because it is Shared, it has no per-fixture state in which to remember what it made.

I'll make Skin an instance function and keep a per-instance list of the directories it creates, adding each path right after the directory exists. Dispose then deletes each one recursively, after the existing cleanup. Per-instance tracking is better than a shared list: each fixture cleans only its own folders, and parallel fixtures don't interfere. Derived tests that call Skin from shared contexts will need a look, since it is no longer Shared. A test should confirm that a folder returned by Skin is gone after Dispose.